The DPI helper in the utils code keeps its Graphics object in a variable called `gg`. The name says nothing about what it holds and slows down readers. Across the project, cryptic local names like this should become descriptive ones, with behaviour left exactly as it is.

The DPI lookup caches its result in `CURRENT_DPI_VALUE`. When that is still 0, it creates a Graphics from `IntPtr.Zero`, gets its HDC, and reads `LOGPIXELSX` through `GetDeviceCaps`. It then releases the HDC and returns the cached value. The only problem is that the Graphics local is named `gg`, which is meaningless. I am renaming it to `graphics`. The type is `Graphics`, so that name is the obvious choice. Everywhere it appears in the `GetHdc`/`ReleaseHdc` pair has to change together.

I am deliberately not touching anything else here. The unsynchronized first-call race and the horizontal-only DPI assumption are already documented in comments. The Graphics object is not disposed either, but fixing that would be a behaviour change and belongs in separate work. The same cleanup is happening in other files, such as `actn`/`imgea` becoming `iconPath` and `i` becoming `isZero`. For this file the build succeeding and the returned DPI staying the same is enough. No new test is needed.